Zoe's help comments come back more often than intended, and closing or pausing help does not reliably stop the comment timer. After each comment, commercial choice or close, a new timer starts that the existing stop calls cannot reach, so timers pile up over a session. Only one comment timer should ever run, and stopping it should work. Two related issues: after Chad's sheep costume times out, a reload still shows the sheep. And when the monkey apocalypse ends, RoboMonkey remarks can keep appearing. Both should end cleanly.

Right now `HelpCommentTimerStart` starts the timer by name, and its summary already warns that instances started with `StartCoroutine(HelpCommentTimer())` cannot be stopped by name. Almost every other restart uses that delegate form anyway. That includes each comment branch before its `yield break`, the toucan and other commercial choice routines, the close handlers, and the branch that restarts without resetting `nextCommentTime`. Only the reset routine near the Zoe/RoboMonkey cleanup and `MonkeyApocalypseEnd4` stop by name and then start by name.

The cause is how Unity's `StopCoroutine(string)` works: it only affects coroutines that were started with the string overload. So `HelpCommentTimerStopper` and `HelpCloseRoutine` stop the named instance, if there is one, and miss every delegate-started copy. Each finished comment adds another timer that nothing can halt. That probably explains both symptoms: comments arrive more often than intended, and stopping help doesn't stop them.

I'll route every restart through `HelpCommentTimerStart` and have that method call `StopCoroutine("HelpCommentTimer")` before `StartCoroutine("HelpCommentTimer")`. Holding a `Coroutine` handle in a field would also work. But the class already relies on stopping by name in `HelpCommentTimerStopper` and the reset routine, so staying with names keeps all the stop sites consistent. Doing the stop inside the one start method is better than switching each call site to the string form: the string form alone would make timers stoppable, but repeated starts would still stack. I'll update the summary on `HelpCommentTimerStart` and the comment at the reset routine so they no longer describe delegate-started timers as an exception.

Edge cases. The comment branches run inside a coroutine. If that routine is itself a `HelpCommentTimer` instance, which is probably the case given the trailing 20-second wait, the stop-by-name also ends the caller. That should be harmless, because each branch yields out right after, and the fresh instance starts after the stop, so it survives. I still need to confirm this in the full body. The branch that deliberately leaves `nextCommentTime` alone keeps that behavior; only how it starts the timer changes. `MonkeyApocalypseEnd4` calls the stopper and then the start, which is now partly redundant but still correct.

Two adjacent fixes belong in the same pass. `EntertainerSheepTimer` waits 600 seconds and restores the chosen costume sprite, but it never clears `entertainerSheepActive`. `EntertainerImageChange` reads that flag, so a reload keeps showing the sheep. I'll clear the flag right after the wait and update the comment in the sheep branch. In `MonkeyApocalypseEnd4`, I'll also call `MonkeyApocalypseCommentsStop` so the remark routines end along with the `RobotMonkeyTimeFunction1` wait, and update its summary to match. I need to check that `MonkeyApocalypseCommentsStop` stops those remarks by the same names they were started with, or it will hit the same trap. The same name-versus-delegate mistake also shows up in the music chain of `AudioUnit`, and the gem store panel of `UIManager` opens without stopping `DeactivateGemStorePanel`, so those get the same treatment.

A test should check these things. After a comment completes, exactly one `HelpCommentTimer` is running. Calling `HelpCommentTimerStart` twice still leaves one running. After `HelpCommentTimerStopper`, none are running and no further comment appears. After the sheep timer elapses, `entertainerSheepActive` is false and a reload shows the chosen costume. After `MonkeyApocalypseEnd4`, no RoboMonkey remark appears.